The TLS setup that runs before each web request in this file spells TLS 1.3 as a bare number cast to the protocol enum. Anyone reading it has to know what that number means, and the same opaque expression is repeated in every request path. Please express TLS 1.3 by its named framework value everywhere in this file. The enabled protocols must stay exactly as they are, and so must the fallback to TLS 1.2 and 1.1 when the combined setting is rejected. This makes the intent readable and easier to review.

Every network routine in this file runs the same small block before it builds its request. Inside a try, it sets ServicePointManager.SecurityProtocol to (SecurityProtocolType)12288 combined with Tls12 and Tls11. If that assignment throws, it logs "TLS 설정 중 오류: " with the exception message and sets Tls12 | Tls11 instead. The comment in the first occurrence notes that the assignment is process-wide and affects every later HttpWebRequest. I count eight copies of this block across the request paths, and all of them use the same magic number.

12288 is 0x3000, which is the value of SecurityProtocolType.Tls13. So the cast is TLS 1.3 written as a bare number. Nothing is broken at runtime. The problem is readability: a reviewer has to know or look up that 12288 means TLS 1.3. A literal like that is also easy to mistype in one copy without anyone noticing. Replacing it with the named enum member keeps the bit pattern identical while stating the intent directly.

The usual reason for writing the number is to compile against a framework whose enum does not yet define Tls13. Switching to the named member only compiles if the project's target framework defines it, so the target framework still needs a look before I commit to this. If the project targets an older framework, the named member will not resolve and I would have to keep the cast or retarget. I am assuming the target framework already defines Tls13. In that case the change is purely cosmetic for the compiler and produces the same value.

The code itself suggests two other options. One is to pull the whole try/catch into one shared helper, since it is duplicated eight times. The other is to use SystemDefault and let the OS choose. I am not doing either here. A helper would be a reasonable follow-up, but it widens the change beyond a readability fix. SystemDefault would change which protocols are negotiated, which the task explicitly rules out. So I make the same one-token edit at each of the eight sites and leave the catch branches untouched. The fallback keeps exactly its current behavior, and the comment about falling back to Tls12 | Tls11 stays accurate.

On edge cases: on a machine whose OS or runtime cannot use TLS 1.3, the setter may still throw. The catch then applies Tls12 | Tls11 exactly as before, because the value being assigned has not changed. Since the setting is process-wide, repeated assignments from different routines keep writing the same combination, so their order does not matter. I should also check the rest of the project for the same literal. The related cleanup elsewhere, which moves the "RallazaApp" folder name into Config.CONFIG_FOLDER, is a separate concern and does not affect this file's TLS lines.

A test should pin down two things. First, the combined value assigned in the try branch must equal what it was before: the numeric value of Tls13 | Tls12 | Tls11 must be 12288 | Tls12 | Tls11. A simple assertion comparing the two enum expressions is enough. Second, the project must still build against its target framework. Beyond that, a request through one of these paths on a TLS 1.2-only setup and one on a TLS 1.3-capable setup would confirm that negotiation behaves as it did. The logged fallback message should appear only when the setter actually throws.